Serialized zip entry paths carry only "archive" and "entry", with nothing saying what kind of path they are. A reader of the serialized form therefore cannot tell them apart from other path kinds. The serialized form should identify itself as a zip entry path so it can be told apart and restored correctly.

Right now `EntryPath.serialize` builds a dictionary with just "archive" (the archive's own serialized form) and "entry". There is no discriminator. Anything reading these dictionaries back has to guess the path kind from which keys are present, and that gets fragile once several `VirtualPath` kinds are in play. `FilePath` already defines a `TYPE_KEY`. Rather than invent a separate key name here, I'll reuse that shared key and write a "zip" value under it, kept as a public `TYPE` constant on `EntryPath`. That way a deserializer can dispatch on it without hard-coding the string. I'll also update the doc comment to describe the new shape.

The nested archive is serialized recursively, so it carries its own type tag. This matters when the archive is itself a zip entry. Any deserializer that rebuilds paths from these dictionaries probably needs to learn the "zip" type, and that still needs a look. A test should serialize an `EntryPath` and check that the type key equals "zip", and that "archive" and "entry" are still present. It should also cover a nested zip-in-zip case.